The end-to-end UI tests for the purchase and sales flows stop at the detail reports. They never check that the posted bills reach the supplier's or client's balance in the 账款汇总 (account summary) report. That means a regression in how receivables and payables are posted would go unnoticed. The tests should confirm that the balance for the test supplier and for the test client equals the total of the bills the test entered.

Today both flow tests enter their bills and open the matching detail report. They run the search and assert the per-line amounts: 30 and 14 for purchases, 30 and 48 for sales. Then they assert that UiDriver.Errors is empty. Nothing looks at the account summary, so the step that turns bills into an amount owed by or to the counterparty goes unchecked, even though it is what users rely on.

I'll add a small static helper next to the other view helpers, taking the main form and a client id. It clicks menu账款汇总报表 and casts the active form to FrmSearchBase. It puts the id into the value_ClientID field on the search bar and clicks btnSearch. Then it waits until the grid's DataSource is an IList with exactly one row, casts that row to ZK_Account and returns its Amount. Waiting for exactly one row, not just a non-null DataSource as the detail-report checks do, guards against reading an empty or stale list, and against the filter matching more than one account. Filtering on the test's own tag-based id, "S" + tag for the supplier and "C" + tag for the client, keeps other data in the database out of the result.

The purchase test should then pin the supplier balance at 44, the sum of 30 and 14. The sales test should pin the client balance at 78, the sum of 30 and 48. Both checks go before the existing errors assertion, so any UI error raised while opening the summary is still caught. Whether Amount is signed the same way for payables and receivables is an assumption I still need to confirm against how ZK_Account is filled.